When I export my appointments to an iCal file, calendar apps do not import them properly. Each event is written as a date-only entry, so the start time is lost and it shows up as all-day. Every event also carries the same UID, so an importer may merge them into a single event. I want each appointment to come out as its own timed event that starts at its real hour and minute. The list code also has to keep compiling now that Appointment lives inside the Calendar_Ver_1 namespace.

The export builds each VEVENT by string concatenation. It writes DTSTART with VALUE=DATE, which marks the value as a date only, so importers treat the event as all-day. It then writes a DTEND, also with VALUE=DATE, for the same year, month and day. The SUMMARY is followed by one fixed UID string used for every event. A date-only start with an end on the same day is not a usable timed event. A shared UID tells the importer that all the events are the same one. There is already an et_hr local, and the start time and a duration are probably built in the lines between DTSTART and DESCRIPTION, though I still need to check that. So I will write plain DTSTART so the date-time value is read as a time, and I will drop the DTEND block instead of trying to repair it. An end given next to a duration is redundant at best and contradictory at worst.

For the UID, I don't want to invent a new scheme. I will keep the existing prefix and add a per-export counter, uid, which starts at 0 and is pre-incremented, so the first event gets suffix 1. That makes every UID within a file distinct. UIDs can still repeat across separate exports, which is acceptable for now. A test should export two appointments on today's date, one starting at 9:30 and one at 10:00. It should check that there are exactly two BEGIN:VEVENT blocks, that each contains DTSTART:yyyyMMddTHHmmss followed by DURATION, DESCRIPTION and SUMMARY in that order, and that the two UID lines differ.

Appointment now sits inside the Calendar_Ver_1 namespace, while ListNode and List are outside it. So I am qualifying each use: the data field, the head and tail sentinels in the constructor, and the search parameter. This leaves List where it is. While I'm in search, its summary says it matches by name and date only. I am rewording it to say it matches an appointment equal to k on name, date, both descriptions and the alarm flag. I still need to check that Appointment's equality really compares exactly those fields.